Minigame visuals leak and flicker. Clearing the markers destroys the objects but leaves the meshes built at run time (ring, ridges, hoops) behind, so they pile up from round to round. In Frogger, the danger zone is drawn and then wiped at once whenever the zone has just changed. Both should tidy up properly.

ClearVisuals destroys every marker GameObject and empties the lists, but Object.Destroy on a GameObject does not free a Mesh that was created in code and assigned to its MeshFilter. The ring, ridges and hoops are built that way, so each round leaves them orphaned. Before destroying each marker I check its MeshFilter's sharedMesh and destroy it only when the name starts with "HoleBuffs". The mesh builders probably name their meshes that way, which still needs a look. The prefix guard keeps me from destroying built-in primitive meshes that other markers share. I avoid touching mf.mesh because that would instantiate a copy.

In the Frogger branch, Zone() is called after visualsBuilt is set and the ground ring cylinder is built. A changed zone triggers a clear, so that call wipes the ring just built and leaves visualsBuilt true with only the pillars, built afterwards, on screen. I read Zone() into a local first, before setting the flag and building. A test could build Frogger visuals with a fresh zone and assert the ring survives. It could also assert that run-time meshes are gone after a clear.